In the cross-section base class, the doc comment that explains how ComposeRectangles works sits above Mm instead. Mm ends up with two summaries, one of them wrong, and ComposeRectangles has none. Each member's documentation should describe that member.

Right now a summary about area, centroid height and second moments of symmetric rectangles sits directly before Mm's own summary. Mm, which formats a length in metres as millimetres for a Name, therefore carries two summary elements, and the first does not describe it. ComposeRectangles, the method that summary is about, has no documentation at all. The block was probably written for ComposeRectangles, and Mm was later inserted between the comment and the method it belonged to.

The fix is to move that block so it sits directly above ComposeRectangles and to leave Mm with only its millimetre summary. Deleting the block would lose the note that sign -1 marks a void and the meaning of each part tuple. No behaviour changes, so no test is needed. The other cross-section fixes alongside this, the WQ torsion midline and the JSON constructor for CrossSectionI, have their own tests.